The method that builds the date/invoice/subtotal report ticket is hard to read. Its local names say the wrong thing. The string that holds the whole product section is called a "head". The restaurant and table names don't match what the header routine actually returns. The two arguments passed to the header routine don't say what they carry. The middle column width is a bare one-letter variable. I want the locals renamed so each name says what the value holds. The printed ticket, the preview text and the ESC/POS call must not change at all.

The method picks a printer, builds two separator strings of width PrinterLineWords, and asks 小票抬头 for two header strings. It then lays out a three-column table of date, invoice number and subtotal for each entry in report.ResReport. It joins the pieces into ticket_txt for preview, or passes them to Printer_ESC_POS.PrnTicket. The logic is fine, but the names fight against it. boderChar and boderChar_ are a misspelled pair that differ only by an underscore, even though one is a row of '=' and the other a row of '-'. products_head holds the column titles, every data row and the closing rule, so it is the body of the ticket, not a head. ticket_head1 and ticket_head2 hide the fact that the first is just the first string from 小票抬头 and the second is the assembled header block.

The names around 小票抬头 mislead the most. strRestaurant and strMesa are filled by reference, but nothing here guarantees a restaurant name or a table number. They are simply the first and second header strings. strRemark and printHead go in by value as empty strings. The names guid and companyName probably describe what 小票抬头 expects in those positions, and I still need to confirm that against its signature. Whatever the truth, "remark" and "printHead" describe neither value.

The plan is a straight rename with no change in behaviour. The separators become doubleLine and line. The two header outputs become head and head2, and the date string becomes dateLine. The two by-value arguments become guid and companyName. ticket_head1 becomes logo and ticket_head2 becomes header. products_head becomes body, and w becomes facturaWidth. I am keeping strHead, strDate, spChar, Factura, sumStr and ticket_foot as they are. They are either clear enough or used in the summary and footer part of the method, and keeping this focused makes review easier. I considered a deeper restructure, such as a StringBuilder or a helper for a padded line. I am not doing that here because it would mix a behavioural risk into what should be a pure readability change.

The places that must move together are the ones that name these locals. These are the concatenation into ticket_txt, the PrnTicket call and the comment above the width calculation. That comment mentions w by name, so it has to say facturaWidth or it becomes stale. The order of arguments to PrnTicket must stay logo, header, body, sumStr, ticket_foot, matching the old order. The three concatenated pieces must keep the same sequence in ticket_txt. The invoice-info block inside header keeps the same order: a dash line, the text, a dash line, then a newline. The code between the product loop and the final assembly also needs a look, in case it refers to any renamed local.

guid and companyName are still initialised to empty strings and passed by value. 小票抬头 therefore receives exactly what it did before, and head and head2 are filled by reference as before. The padding widths, the fixed 23 and 10 character columns, and the fallback from EInvoiceNumber to FacturaID to an empty string are not part of the rename. They stay as they are.

A test should pin down that nothing observable changes. For a fixed report with options fixed, and PrinterLineWords fixed at, say, 48, ticket_txt should be character-for-character identical before and after. That report should mix entries with and without EInvoiceNumber and with and without a FacturaID, and the check should be run with options.InvoiceInfo both set and empty. A second check should capture the strings handed to PrnTicket and confirm they are the same three pieces in the same positions. Together these catch any accidental swap of header and body, or of the two separator lines.